The COM port setup dialog has two gaps. It reads the serial port list only once, when it opens, so a USB-serial adapter plugged in afterwards means closing and reopening the dialog. It also has no way to back out without saving. On top of that, the project does not build cleanly. The dialog's hand-written part and its designer part both define disposal and use different control names. I want the dialog to build as one form, let the user rescan ports in place without duplicate entries, and offer a "HỦY" cancel button next to save.

Right now the designer half of FormSetup overrides Dispose, and the hand-written half does too. The hand-written half is declared as a plain, non-partial class with its own fields (cmbPort, cmbBaud, btnConnect and so on), which do not match the designer's cboComPort, cboBaudRate and btnSave. Two Dispose overrides for the same form cannot coexist. I am keeping the one in the code file because it disposes each child control explicitly under the disposing branch. So the designer's override goes, and the code file needs to become partial, drop its duplicate fields, dispose `components`, and refer to the designer names. Form1 has the same duplicated-Dispose problem and gets the same treatment.

That Dispose also touches btnRefresh, btnCancel, lblDot and lblStatus, so the designer must declare and construct all four, or disposal hits null. btnRefresh ("LÀM MỚI") and btnCancel ("HỦY") sit at y=290 inside the 384x341 client area and are added to Controls. btnCancel carries DialogResult.Cancel, so when the dialog is shown with ShowDialog, clicking it closes the dialog without a click handler. It is probably worth also assigning the form's CancelButton so Esc behaves the same way. lblDot and lblStatus are only created here, not laid out or added to Controls. They still need a look if they are meant to be visible.

For the refresh, I am pulling the port-loading code out of FormSetup_Load into a shared method that both Load and btnRefresh_Click call. Reusing it as-is would append a second copy of every port, so it has to clear the items first. It still re-adds SelectedPort when that port is absent and reselects it. A consequence is that refresh snaps the selection back to the saved port rather than keeping whatever the user picked. I should also check what happens when SelectedPort is null on first use, since adding a null item would throw. Tests should pin down four things: repeated refreshes leave no duplicates, the saved port survives when unplugged, Cancel yields DialogResult.Cancel, and disposing the form does not throw.